The image scan writes each picture's horizontal DPI, its reduced aspect ratio and its WxH size into FileTable. It also reads each file's path from that table. All of this happens by column position. If the table's column order differs from what these routines assume, the values go into the wrong cells or the wrong field is opened as a file, and nothing reports it. I want every place in the image helper that reads or writes these table values to address the intended column by its name, so the results stay correct whatever the column layout is.

The image helper touches FileTable rows in three routines. UpdateImageInfo loops over every row and reads the file path from column 13. It opens the file, computes the GCD of width and height, and writes HorizontalResolution to column 5, the "w:h" ratio to column 6 and the "WxH" size string to column 9. A second routine works from a row index and writes the same three values to the same three ordinals before building its pixel array. A third routine receives a DataRow directly and does the same through row(5), row(6) and row(9). The comment above UpdateImageInfo also talks about these columns by number.

Those bare integers are the whole problem. They encode an assumption about the table's layout that nothing checks. If a column is inserted, removed or reordered, the writes silently land in neighbouring fields. The path read in UpdateImageInfo might also pick up a non-path value. It would then fail on the first row, and the surrounding Try would end the update quietly, leaving later rows untouched. The tests already address FileTable columns by name through ResourceStrings.DecodeString, for example for the group and mark columns. The image helper should follow the same convention, so that one name resolves to one column everywhere.

I could replace the literals with named integer constants. That only moves the assumption elsewhere, and a reordering would still break it. I could also resolve each column's ordinal once per call and reuse it, but the per-row string lookup is cheap next to opening and decoding an image. Keeping the lookups inline and identical across the three routines makes them easy to compare. So each index becomes a name lookup through the same ResourceStrings.DecodeString call the tests use, with one token for the path column and one each for resolution, ratio and size. The three routines must use the same tokens so the columns they fill agree.

The comment needs rewording too. It should describe the full-path, resolution, ratio and size columns rather than columns 13, 5, 6 and 9. I'll keep the note that the first failing row ends the update silently, because that behaviour doesn't change. One edge case is that a name lookup on a DataRow throws when the column does not exist, instead of quietly writing to the wrong field. In UpdateImageInfo that exception falls into the existing Catch and stops the loop like any other failure. For the other two routines I still need to check what surrounds them, to see how a missing column would surface. The values themselves are unchanged: the same DPI, the same GCD-reduced ratio and the same size string.

Other code that fills or reads these same columns by position probably needs the same treatment, or the table and its readers could still disagree. I'll look at where FileTable's columns are created and at any other positional indexing into it.

A test should run an image scan over a few generated bitmaps and assert the exact cells. The resolution column should hold the bitmap's HorizontalResolution. The ratio column should hold the reduced ratio, for example 1:1 for a 40x40 image. The size column should hold "40x40". Neighbouring columns should be left as the scan set them. If practical, another test could build FileTable with a different column order and confirm that the values still land in the correctly named columns and the path is still read from the right field.